In the generated test scenes, the static obstacle in an obstacle group is a plain dynamic rigidbody with no hit effect. It should stay in place when the ball hits it, and a hit should spawn a visible effect. That way tests can check that a ball collision plays the obstacle sound and produces the effect.

The obstacle-group builder creates a group with an "Obstacle" child that carries ObstacleScript and a Rigidbody, then gives it a box. The Rigidbody is left at its defaults, so a ball striking it would probably knock it around instead of it acting as a fixed obstacle. ObstacleScript's effectPrefab is never assigned, so any effect spawned on collision has no prefab to use. The test I want throws a ball at the beach level's static obstacle. It waits for the obstacle's AudioSource to play obstacleCollisionDefault, expects a "HitEffect(Clone)" object to exist, and then checks that replay restores the obstacle's local position.

I'll set isKinematic on the obstacle's Rigidbody. I'm not freezing constraints because kinematic matches how a static prop behaves. For the effect prefab I'll build a "HitEffect" object under the group with Build.At. I place it at y = -50 so the template sits well below the play area, where the ball probably won't touch it. The test will then find its instantiated "(Clone)" by name.